The resolution fallback goes the wrong way. When the wanted format is missing and I ask for the next highest resolution, I get a lower one. Asking for the next lowest gives a higher one. The two directions should mean what they say, so a player that falls back to a higher or lower quality actually gets it.

GetSupportedFallbackId finds the target's index in knownResolutionTagIds. For NEXT_HIGHEST_RESOLUTION it scans from that index toward the start of the array. For NEXT_LOWEST_RESOLUTION it scans toward the end. The doc comment's own example shows the bug: target 22, with 18 and 36 available, gives "18" for NEXT_HIGHEST_RESOLUTION. The array probably runs from low to high quality, since 18 sits before 22 and 36 after. That means the scan toward the start is the "lower" direction, and the two enum checks are attached to the wrong loops. Reordering the array could also break anything else that indexes into it, so I would rather swap which enum value each loop answers to. The loops themselves stay as they are.

The edge cases carry over with the swap. Both loops start at the target's own index, so a target that is available is still returned as is. An unknown target (index below 0) makes the lowest branch start at resCount - 1 and the highest branch start at 0. With no hit, the result is still the first available key, or null. I also have to fix the doc comment so the directions and the example match: 22 gives "18" for NEXT_LOWEST_RESOLUTION.

A test should check, over a real format set such as 17, 18, 22 and 36, that each direction picks its neighbour on the correct side.